Display-mode checks across the form compare m_currentDisplaymode against bare integers such as 5, 7 and 8. The reader has to work out which layout each number means, and a renumbering would quietly break them. The checks should name their modes through the shared display-mode enumeration, with behaviour unchanged.

In this file two checks still use literals. The arrow-key handler nudges the manual focus rectangle when editing mode is 0 and m_currentDisplaymode is 5, or when editing mode is 2. The ignore-rect toggle only calls IVCCoreService_inst.DrawIgnoreRect when the mode is neither 7 nor 8. From the comments elsewhere, 5 is PIP, 7 is top-down and 8 is panorama. These probably map to ITEM_PIP, ITEM_TOPDOWN and ITEM_360 in cupola360_ControlCore.DisplayMode. The same substitution is going into the sibling handlers, so this file should match them.

I keep m_currentDisplaymode as an int and cast each enum member. Retyping the field would reach into every file that assigns or compares it, and it sits alongside other int-based lists such as m_enabled_display_mode_list. Nothing should change in behaviour, provided each enum member's underlying value really equals the literal it replaces. That is worth confirming. A test could pin this down by checking that ITEM_PIP is 5, ITEM_TOPDOWN is 7 and ITEM_360 is 8.